The player's setup for the ninja leaves several parts unprepared. The lane lines, the ninja's shadow, each line's background, the friend ninja and the in-hand hint effect never get their behaviour components. When the game reads them at runtime, it fails or shows nothing. They should be set up like the rest.

Right now the setup adds renderers to the reusable pictures and a TrailRenderer to the selected trail render. It then fills a CSRunningProgress on the tutorial hint's prefab through W.Blanks. Nothing attaches CSLineMove to the lines in ninja.TrLines, CSNinjaShadowBehaviour to ninja.theShadow, CSNinjaCustomer to ninja.TrFriendNinja, or an Animation to PSHintInHand. Code that later reads those components probably finds null. I could write a loop of AddComponent plus Blanks at each site, but a small helper is cleaner. W.With<T> takes any enumerable of components or GameObjects, adds T to each and blanks its fields with size 16. A single object is wrapped in an array.

Order matters here. CSParBG0 goes on each line's parBG0, and that only exists once CSLineMove has been added and blanked, so the lines must come first. The setup assumes parBG0 becomes a Component or GameObject when it is blanked; that still needs a look. A test should check that every line ends up with CSLineMove and a parBG0 that carries CSParBG0, and that the shadow, the friend ninja and the hint have their components.